The change summary view code carries a long list of `using` directives for namespaces it no longer references: client internals, ide.core helpers, scm DTO and internal packages, and several ui sub-namespaces. They clutter the files, hide the real dependencies, and raise the chance of name clashes. Only the imports that are still needed should remain.

This file imports `com.ibm.team.filesystem.client.copyfileareas.@internal`, the ide.core namespace and its events and util sub-namespaces, `scm.common.dto`, `scm.common.@internal`, and the ui planning, properties and compareEditorInput namespaces. As far as I can tell, none of their types are still used here. They are probably left over from code that has since moved or gone. A sibling file in the same area has the same kind of leftover imports, so I'm cleaning both rather than just this one. The ones I keep are changesummary.view, repository.client, scm.common, the PlatformUI import, the WPF and WinForms namespaces, and the MessageBox and Point aliases.

The main risk is an extension method or an unqualified type that silently resolves through one of these namespaces. For each directive, I'll check whether anything in the file still needs it before dropping it. The aliases matter because they resolve ambiguity between WinForms and WPF, so they stay. A clean build is the real test: no new unresolved-type or ambiguous-reference errors, and the view behaving exactly as before.